Across the codebase, calls into the J# runtime helpers (ObjectImpl.hashCode, ObjectImpl.clone, ObjectImpl.jloToString) wrap their argument in a redundant cast to object, for example ObjectImpl.clone((object)this). The casts add noise to hashing, cloning and ToString code that people need to read and review. I want these casts gone everywhere they appear, with no change to behaviour, hash values or overload resolution.

In UsedNames, the hash loop computes each non-string value's hash with ObjectImpl.hashCode((object)elem), where elem is already declared object. MemberwiseClone passes (object)this to ObjectImpl.clone, and the nested type's ToString passes (object)this to jloToString. The same pattern recurs in many other files, including the TreeCmd-style types, the expression hashing, the clipboard map hash, the UI appLogic classes, the ocean.delegates types and the structmanip mappers. Every one of these casts is an upcast to object, and the helpers take an object parameter, so the compiler would pick the same overload without them. That is probably true for all call sites, but any spot where a helper has a more specific overload needs a look first, because dropping the cast there could change which method is called.

I plan to simply remove the cast at each call and leave the surrounding logic alone. That includes the string/non-string branch, the XOR combination h ^= vh | kh ^ (-1) that keeps the hash independent of iteration order, and the clone call that comes before base.MemberwiseClone(). I don't want to restructure the ternaries or fold the duplicated clone calls, because that would mix real changes into a cosmetic sweep. Tests should confirm that hash codes for maps with string and non-string values are the same as before, that equal maps built in different insertion orders still hash equally, and that ToString output and cloning behave as they did.